The friend invite list is wrong. Friends who have already played the game stay in the list, and people who have not played get removed from it. When fetching friends fails, the loading indicator stays on screen forever. The score upload also breaks when a player's Facebook name contains a quote, because the JSON it sends becomes invalid. The invite list should show only the friends who have not played, a failed fetch should clear the loading state, and any name should upload correctly.

In FilterFriend, each pass over listPlayed calls Find with the predicate x.id != listPlayed.data[i].user.id. That returns the first friend whose id differs and removes that friend, so the filter drops the wrong people and keeps the ones who have played. The fix is to flip the comparison to ==. Each pass then removes the friend matching that played user, if one exists, and Remove on a null result does nothing when there is no match. The existing test asserts the buggy outcome, so it needs rewriting. With played ids "1" and "3" against friends "1", "2", "3", only "2" should remain.

In the friend-query callback, the error branch only logs and never hides the loading indicator. I'll add GUIManager.instance.ShowLoading(false) there. The other branches probably hide it already, but that still needs a look. In POSTData, the body is built by string concatenation, so a quote in myFacebook.name produces broken JSON. I could escape the name by hand, but the file already uses JsonData, so I'll build the object with it and call ToJson. The writer escapes strings for me, and every field keeps the same name: userid, username, uri, score, login, and game fixed at 2. One thing to check is that the score and login values serialize as numbers, matching what the server received before.